The file-path helpers that locate tools like ffmpeg.exe next to the running program, and that split or rewrite video file paths, have no test coverage. Their expected behaviour, including double extensions, missing extensions and forward-slash paths, should be pinned down so later edits cannot quietly change output names.

The grabber probably relies on FileManager to find ffmpeg.exe beside the executable and to derive output names and folders from a source path. Nothing checks these helpers today, so a regression would only show up as a failed conversion. Rather than testing them indirectly through a full conversion, I want one focused test in the existing test class that calls each helper on small, fixed inputs.

The cases should cover the edges that are easy to get wrong. For "/videos/report.tar.gz", only the last extension goes: replacing it with an empty string gives "/videos/report.tar", and the bare name is "report.tar". For "/videos/clip", which has no extension, ".avi" is appended. The folder of "/videos/clip.flv" comes back as "/videos" with no trailing separator. For the app-directory lookup, I expect Support.BinFolder joined with a backslash, which assumes the lookup resolves against the folder the test binaries run from. I still need to check that.